The knob control draws its scale and reads mouse positions as if Minimum were always zero. Set Minimum to anything other than zero, for example Minimum 10 and Maximum 20, and the ticks and the pointer sit in the wrong places. Dragging the mouse also yields values that ignore Minimum. The arc should always run from Minimum at the lower left to Maximum at the lower right, and mouse input should map back into that same range. Then a knob with a nonzero lower bound looks and behaves correctly.

Today getKnobPosition and the tick-drawing routine compute the angle as degreeConst * Value / (Maximum - Minimum), then add degreeOffset. The result is right only when Minimum is 0. With Minimum 10 and Maximum 20, a Value of 10 maps to a full sweep past the start instead of sitting at the 135-degree start. The mouse-to-value code has the reverse fault. It turns the angle into (int)(degree * (Maximum - Minimum) / degreeConst), which is a span from zero, never shifted by Minimum.

The fix is to use the offset within the range on both sides. Drawing uses (Value - Minimum) over (Maximum - Minimum). Mouse input adds Minimum back onto the scaled angle, in both the left-half and right-half branches. I keep the existing formula shape instead of rewriting the angle math. The Atan-based quadrant handling, degreeOffset, and the clamping for points below the knob stay as they are. The clamp probably already pins to Minimum and Maximum, but I still need to check that it compares against Minimum rather than 0. Equal Minimum and Maximum still make the division throw, as the comment notes. The tick routine's parameter shadows Value, so the change applies to each tick value passed in, which is what I want. Integer truncation now happens before Minimum is added, and that is fine.

A test should use Minimum 10 and Maximum 20 with ticks every 5. It should check that dark marks appear at 135, 270 and 405 degrees and not in between. It should also check that a mouse drag yields values at or above 10. The existing zero-based behaviour must stay unchanged.